The partition entry code carries redundant noise that analyzers flag and that makes readers look for meaning that isn't there: a spelled-out attribute name, an unnecessary unchecked wrapper and an extra widening cast. It should be tidied so it reads plainly, without changing how entries parse.

Three spots are only noise. PartitionEntryStruct is declared with StructLayoutAttribute, where the usual short form StructLayout names the same attribute. The type accessor wraps a byte-to-PartitionEntryType conversion in unchecked. Any byte value already casts, as the existing comment says, so the wrapper probably adds nothing. The Offset computation casts entry.lba_start to Int64 before adding logicalOffset. That only matters if the addition would otherwise happen in 32 bits.

The cast is the risky edit. The comment says the sum is done in 64 bits. Dropping the cast keeps that true only if logicalOffset is already 64-bit, which I think it is but still need to confirm from its declaration. If both operands were 32-bit, the sum could overflow before the outer Int32 cast. I am keeping the comment and the Offset/Length assignments as they are, because this is meant to be a cleanup only. A test should parse entries with ordinary and large lba_start values and check that Offset, Length and the type code come out as before.